The unlock window's text about the next unlockable reads as "Priest heals more of N parts (1000)". That wording is confusing, and the test that checks it expects the old phrasing. The screen should show the next unlock together with current progress against the required amount, as "Next unlock: Priest heals more (1000 / N)", and the test should check for that.

The test moves through the unlock screen and checks that the "The last technology:Small laser" entry appears. It then asserts a line that puts the required experience from UnlockableDescriptor.getNextUnlockableExp(LASER_SMALL) in the middle of the sentence, with the current 1000 in parentheses at the end. The new wording shows the next unlock's name after a "Next unlock:" label, followed by progress written as current over required. The test's expected string has to be rebuilt in that order, with 1000 first and the getNextUnlockableExp value after the slash.

I keep the required number coming from getNextUnlockableExp instead of a hard-coded literal, so a change to unlock costs won't break the test. The text that builds this line in the game UI has to produce exactly this format. I still need to check where that text is built. The test should pin down the whole line: the label, the unlock name, and the "current / required" order.